Tidy up small redundancies in the controller. Reading the client id from the token currently parses the claim twice, and the container-creation check compares against a bare 201. The behaviour should stay the same, but the code should read more clearly and avoid doing the same work twice.

GetClientId calls int.TryParse on the "ClientId" claim, saves the result in success, and then calls int.Parse on the same claim a second time to get the value. TryParse has already given me clientId through its out parameter, so the second lookup and parse do nothing useful. I will put the TryParse call straight in the if and return clientId. The missing-claim and non-numeric cases still fall through to the same exception with the same message.

In the upload path, the public access policy is applied only when CreateIfNotExistsAsync reports status 201, and the comment above it explains why. The magic number should become StatusCodes.Status201Created so the intent is visible. The value is the same, so the check behaves as before. This assumes the StatusCodes namespace is already imported, which I need to confirm. A test should pin down that an existing container never gets the policy applied, and that a valid ClientId claim is returned unchanged.